The Facebook events widget does not show the events a user is attending. The request asks for events whose start bound lies six months ahead and whose end bound lies six months back, so the window is inverted. The widget should list attended events from roughly six months ago to six months from now.

The connector builds the URL for `{accessToken}/events/attending` with `since` set to `DateTimeToUnix(DateTime.Now.AddMonths(6))` and `until` set to `AddMonths(-6)`. So `since` lies after `until`. That range is empty, and Facebook probably returns nothing or ignores it. The intent is clearly a window of a year centred on today, so I swap the offsets: `since` becomes now minus six months and `until` becomes now plus six months. Everything else stays as it is, including the int cast, the `false` argument to `CreateUrl`, and the `FacebookDownloadConnector` setup.

The cache file name comes from `ulr.GetHashCode()`, so the corrected URL gets new cache entries. The old empty results are simply not hit again, and no cache cleanup is needed. A test should build the URL at a fixed current time and check that `since` is smaller than `until` and that they sit about six months either side of now.